Across the data-access layer, many query methods declare a local variable, such as a DataSet, int or bool, store the result of the SysDataBiz call in it, and return it on the next line. The local does nothing: it adds lines, it is sometimes declared far from where it is used, and it sometimes has an unclear name. Each of these methods should return the call's result directly. The SQL text, the parameters and the returned values must stay exactly as they are, so that callers see no difference.

In this file, Get_m_qqdzsq_amt_B, GetAmountReport, Get_tshz_jljg and Get_tshz_fb follow the same pattern. Each declares `DataSet ds;` at the top, builds `sqlQuery` by concatenation, assigns `SysDataBiz.ExecuteDataSet(sqlQuery)` to `ds`, and returns `ds`. Nothing reads or changes `ds` in between. The same holds in the neighbouring DAL classes. Sel_Rest_Num and GetCheckResultSet hold a DataSet in `ds` or `p`. Chk_baBicode, the Check_*_sb_ym methods and the counting methods hold a scalar in `__iResult`, `ret` or `rint`. Del_jljgsc_jljgzm and Inser_jljgsc_jljg hold the ExecuteSqlTran result in `rtn`. Get_ysTab_Count even initialises `__yname` to `default(DataSet)`, which is then overwritten.

I am removing each holding variable and returning the expression directly. The call is evaluated at the same point and its value goes back unchanged, so behaviour does not move. The conversions stay exactly as written. Chk_baBicode and the Check_* methods still call `.ToString()` on the scalar before converting, and CountCheckedRecords still passes the object straight to Convert.ToInt32. Aligning those would change how a null or odd scalar is handled, so it is out of scope. I am also leaving `string sqlQuery;` declared separately, and leaving the string building, including the ToSqlLiteralText call and the prefix comment in Get_tshz_fb, as it is. Folding the SQL into an initializer would touch the query text and make the review harder. The goal here is only to get rid of locals that do nothing.

The main thing to watch is that no removed local is read anywhere else in a method. In the larger method that declares `DataSet ds;` before a long conditional, I need to confirm that the conditional only builds `strSql` and never touches `ds`. The other files in the layer probably contain more of the same pattern, and they should be cleaned up in the same way so the code stays consistent.

Tests should pin down that each touched method still sends the same SQL string, with the same parameters where it has them, to the same SysDataBiz entry point. They should also check that the method returns that call's result unchanged, including the exact int after conversion and the bool from ExecuteSqlTran. A build with no warnings about unused variables is also a useful check.